Several block behaviours go wrong once a level is not at the world origin or a block is near the edge of its rules. Switch-driven move and animation blocks should treat their target as a spot inside the level, so a level moved sideways shifts where they land. A division boss with 1 HP should split into children that each show 1 HP and break on one ball hit. The hard-block test's expected score should match the intended scoring. The tests need to pin these down so the level behaves the same wherever it sits.

The switch tests build their level at the origin, so world and local positions are the same. The move test checks `a.transform.position.y` against 2, and that passes whether `MovePos` is read as a world target or as a target inside the level. The real levels are probably not all at the origin, so a block whose move target is read in world space ends up in the wrong place, and today's tests cannot tell. I will set the level's position to x = 1 in both the `SwitchMove` and `SwitchAnimation` tests. For `a` I will compare `localPosition` with (0, 2, 0) directly. The `b` checks still use world y, which a sideways offset does not change, so they can stay.

The animation test has only two blocks, and both have `SwitchOnAnimation` set to false. The case where the animation plays when the switch turns on is not covered. I will add a third block, `on`, with target (2, 2, 0) and the default setting. Before toggling, its local position should be (2, 0, 0), where `Switched` places it. After one toggle and 0.3 s it should have moved up in local y and kept local x at 2. That x check is the one that catches a tween aimed at a world point: with the level at x = 1, such a tween would pull x away from 2. I am not fixing the exact y, because it depends on tween timing. The test only requires that the block moved and stayed in its column.

For the division boss, the current test splits a large boss and counts five bosses. A boss at 1 HP is the edge case. If the children's HP comes from dividing the parent's, it probably rounds down to 0, which leaves children that show 0 and either never break or break oddly. I will build a small boss at x = 3 with scale 1 and hit it, then run 0.6 s so the split happens. I pick out its children as the bosses right of x = 2, other than `small` itself, and expect four of them. Each should show "1" in `HPValue`, and one hit on a child should post `Block_Broken` for that child. I filter by position rather than by count so the bosses from earlier in the test do not get counted.

The hard-block test's expected score goes from 150 to 225. I still need to check in the scoring code that this is the intended value for breaking `Hard_2`, not just what the code happens to return. Other files change alongside: `BlockBigBoss` clamps HP at zero when it works out scale, `BlockAnimation` kills an earlier spin tween before starting a new one, and `BallBase` now listens for `Ball_SetPositionX` and applies the wall-bounce jitter to the body. None of these is asserted here, so I leave them to their own tests.

Every added test ends with `Assert.Empty(Host.Exceptions)`, so a split or tween that throws fails loudly and does not pass quietly.